The web project's SQL command layer no longer builds against the current data layer. The data-layer calls that return an error text, or the time a log row was written, now hand those values back as outputs and no longer take values passed in. The column enums for the message log and loader tables have also been renamed to match the real schema. Callers such as mail relation saving, loader id lookup, log start/finish, log message formatting and the row-count check need to follow, so that the site compiles and these paths can be tested against a test database.

Right now this command class passes the error strings and the log timestamp into the data layer by `ref`. That covers `DeleteMailRelations`, `CheckMail`, `SaveMail`, `SaveMailRelations`, `GetLoaderId`, `SaveLog`, `GetLogId` and `UpdateLog`. The data layer now declares these parameters as `out`, which matches how they are really used: the method fills the error text or the time, and the caller only reads it afterwards. Every local here is already set to null, or is simply declared, before the call, so no value ever travelled inward. Switching each call site to `out` is therefore a plain fix to match the new signatures, and the way the results are used afterwards does not change.

The time in `SaveLog` needs care. In the "Start" branch, `SaveLog` writes the row and returns the time through `out time`. That same `time` then goes to `GetLogId` to find the row again, so the lookup depends on the time that `SaveLog` actually stored. With `out`, the compiler guarantees that `SaveLog` sets it. In the "Finish" branch, `UpdateLog` also produces `time` as an output, and the caller reads it as the finish time. The `error += ...` accumulation and the `log_id != -1` guard stay as they are.

The second part is the column enums. The message-log formatter indexes rows by `MessageLogTable.ColName.LOG_MESSAGE_DATE` and `LOG_MESSAGE_TEXT`, and those members no longer exist. The schema's columns are `mes_time` and `message`, so the null checks, the date conversion and the text read move to those names. The output format stays the same: "dd.MM.yyyy HH:mm:ss : ", with `<br/>` between messages but not after the last one. The page code that reads `LogTable` makes the same kind of move, to `status`, `finish_time`, `num_rows` and `message`.

The row-count message reads `LoadersTable.ColName.SELECTED`, which the enum no longer has. The closest member is `WHAT_DATE_EXPR`, and using it makes the code compile. I am not sure that column really carries the count from the count query, though. I still need to check the query text and the enum before I trust the "Число строк в результате запроса" message.

Some related changes go with this. The page methods should take the user name from `User.Identity.Name`, not `Request.LogonUserIdentity`, because the latter only works under Windows authentication and does not run in a test host. The unused `DevExpress.Xpo` using also goes. I prefer updating the callers over adding `ref` overloads back into the data layer, because having two signatures for the same operation would hide which one the code actually calls.

Tests should run the named queries through the data layer against a fresh database file. One test should check that a mail is saved once but linked to two loaders, while `CheckMail` ignores a trailing space and `SaveMailRelations` ignores case. Another should check that `GetLoaderId` finds a loader by a name given in a different case. The log test needs the most care: the time returned by `SaveLog` must find the same row again through `GetLogId`, with an empty accumulated error. Loader name and procedure existence checks are also worth covering, including a dotted package name compared with a standalone procedure name.